The account-card validation in this module still compares against `SezioneBilancio` and `TipoContoAnalitico` values whose names no longer match the shared enum definitions. The project should build again against the current enums, and the checks should mean exactly what they meant before. The three account-card checks matter here. One warns that an economic master needs a cost or revenue section. The other two are informational notes about "depends on balance" sections on groups, subaccounts and accrual accounts. Each should still fire in the same situations. The analytic-chart condition should also still recognise the unified chart mode.

The card's validation uses `SezioneBilancio.DipendeDalSaldo` in three places:
- a warning for a `Mastro` with `Natura` `Economico`,
- an info message for a `Gruppo` or `Sottoconto` of economic nature,
- an info message when `GeneraRateiRisconti` is set.

Further down, a method returns true when `ParametriAziendaAnaliticaEDI.TipoPianoContiAnalitica` equals `TipoContoAnalitico.Contabile`. The enums have been consolidated across the codebase, so these member names are stale. Other files are being moved the same way:
- `Entrambe` becomes `Ambo`,
- `ContenutoPianoDeiConti` becomes `Unificato`,
- `PianoFisso` becomes `SpecificoPerAnalitica`,
- `NonImpostato` becomes `NonGestito`,
- `Attivita` becomes `Patrimoniale`,
- `Dare`/`Avere` become `Attivo`/`Passivo`.

Here I map the "depends on balance" section to `SezioneBilancio.Ambo`, and the ledger-based analytic chart to `TipoContoAnalitico.Unificato`.

I'm renaming references rather than adding compatibility aliases on the enums. Aliases would let two names mean one value, and readers would lose track of which is canonical. The conditions themselves keep their structure: same `TipoConto` and `Natura` tests, same message severity. The message texts also stay as they are, two of them still saying "Dipende dal Saldo". That is user-facing wording and I don't want to change it here. The one spot I want to double-check is the chart-type method. `Contabile` and `ContenutoPianoDeiConti` both collapse onto `Unificato`, which is probably right, since both describe an analytic chart that follows the ledger chart. Still, I should confirm the underlying numeric value lines up, because these values are likely persisted in company parameters.

Other files referencing the old members need the same treatment, and a full build will surface any I miss. Tests should pin down four behaviours:
- The economic-master warning appears when the section is `Ambo` and not when it is cost or revenue.
- The group/subaccount info message appears only for the economic nature with `Ambo`.
- The accrual info message appears when `GeneraRateiRisconti` is true and the section is `Ambo`.
- The chart-type method returns true exactly when the parameter is `Unificato`.